Several grid setup routines in the sales screens store the result of every column Add call in a local variable (c01–c06, rank1–rank5, col1–col5) that nothing ever reads. Some names are also misleading: in one branch the first column lands in a variable called col3. These dead locals clutter the code, draw unused-value warnings from analyzers, and suggest the indices matter when they do not. I want them gone so each grid's columns are still built in the same order, with the same headers and value types, just without the unused bookkeeping.

Each grid setup does the same thing. Most clear ProductGrid or BillGrid first, then each calls Columns.Add(name, headerText) once per column, with both strings taken from Resources.StringPool.ReadString. The int each call returns is stored in a local. Right after that, the code sets ValueType through literal indices such as ProductGrid.Columns[0], Columns[1] and Columns[2]. None of c01–c06, rank1–rank5 or col1–col5 is read anywhere. They exist only because the return value was captured.

The trouble is noise, not behavior. Analyzers flag these as values assigned and never used. The names also mislead. In the else branch that rebuilds ProductGrid, the locals are declared in the order col3, col1, col2, col4, col5. Someone reading that could think column 3 is meant to come first, but placement depends only on call order, and the later code uses fixed indices anyway. A second block further down reuses the names col1 through col5 in their natural order for the same five headers. So the two sets of names disagree about the same columns.

The code suggests two other fixes, and I am rejecting both. The first is to keep the locals and actually use them in place of the literal indices. That would give these variables a purpose, but it means rewriting every ValueType, width and formatting line after them, for no gain. The literal indices already match the order of the Add calls. The second is to write `_ = ...` discards. That silences the warning but keeps the visual weight for no reason. Calling Columns.Add as a plain statement is the smallest change with the clearest intent.

I need to confirm nothing changes at runtime. Columns.Add still runs, in the same sequence, with the same StringPool keys (1455 through 1526 for the first product grid, 1771 through 1845 for BillGrid, and 1967, 1976, 1999, 2018, 1949 for the two five-column layouts). ReadString is still called the same number of times. Columns.Clear still runs first wherever it did, and the following Columns[n].ValueType assignments stay exactly as they are. Before deleting each local, I still need to check the rest of each method in case one of them is read further down. If any is, it has to stay.

The same pattern appears elsewhere, and I plan to clean it up in the same pass. Captured DataColumn results from itemTable.Columns.Add, captured DataRow results from Rows.Add, captured indices from reportGrid4.Rows.Add, and captured ints from ComboBox Items.Add all get the same treatment. In each case I first confirm the local is unused. One spot needs care: a rowIndex local captures a reportGrid4.Rows.Add result in one method, while the next method keeps a separate `int rowIndex = 0` loop counter. I must drop only the unused capture and leave the counter alone.

A test should fix the observable grid shape for each mode. For orderMode 0, ProductGrid should have six columns in the same order, with headers matching the StringPool entries and the expected ValueTypes, such as string at 0 and 1 and double at 2. BillGrid should have five columns with string types at 0 and 1. Both five-column ProductGrid layouts should have headers in the same order as before. A build with analyzers on should no longer report unused-assignment warnings for these methods.